The Olympus audio SDK types we declare ourselves (the folder property struct and the beep, brightness, button, cue/review speed, DSS mode and date format enums) are still marked as embedded COM interop copies tied to the SDK's type library identity. That marking does not belong on our own source declarations. It gets in the way of building and testing the Olympus device adapter against a simulated SDK, because these types should be ordinary .NET types owned by this assembly. I want them to behave as plain types, with the same names, values and layout as today.

Right now each of these declarations carries a TypeIdentifier attribute naming the type library GUID 76393AC7-7726-4D8A-AFBF-A1FDC1511FF1 and the fully qualified interop name. That is the marker the runtime uses for type equivalence of embedded interop types. It tells the CLR to treat OA_FOLDERPROPERTY, oaBeepEvents, oaBeepSounds, oaBrightness, oaButtonID, oaCueReviewSpeed, oaDSSModes and oaDateFormat as interchangeable with any other type that carries the same identity, instead of as types owned by this assembly. For hand-written declarations that the adapter code and the simulated-SDK tests compile against directly, that equivalence is not what I want. It probably makes type loading and identity depend on rules meant for no-PIA embedding, and it can clash with a real interop assembly if one is ever loaded alongside.

I am removing the attribute outright. The alternative would be to make these genuine embedded-interop types by referencing the vendor interop assembly with embedding switched on. That would put the real SDK back on the test path, and I am moving away from that so the tests in the "SimulatedDevices" collection can drive OlympusDeviceAdapter end to end. Adding further COM import metadata to make the equivalence rules hold would only keep a mechanism I do not need.

Nothing else on these types changes. OA_FOLDERPROPERTY keeps its sequential StructLayout with Pack=1, because its doc comment warns that field order and types fix every later offset. The enum members keep their explicit values. The beep events and sounds stay distinct powers of two, so combinations like ERROR | PRE_END still give 3. The button IDs stay non-contiguous, for example FUNC_C at 20, INSERT at 25 and MOUSE_C at 30. I should check the rest of this file, and any other declarations in the interop.OlyAudCom namespace such as the interfaces behind OADeviceManager, IOADvrSettings3 and IOAProgressNotify, for the same attribute. I should also check that no project still embeds interop types for this library, so there are not two competing definitions.

For tests, the adapter tests should show the new code paths work over the simulated SDK: Initialize raising connections for devices already present, workflows reading the author and work type lists, and settings round-tripping through Start/Update/Finish. A small check on a few fixed enum values and the combined beep flag would also be worth adding, so any later drift in these declarations shows up quickly.